Two public lookup methods on ResourceLoader have misspelled names: GetComoponentDetailConfigs and GetRandomConponentDetailConfig. The misspellings spread into every caller and make the API hard to find and search. They should read GetComponentDetailConfigs and GetRandomComponentDetailConfig, with behaviour unchanged.

ResourceLoader exposes two methods with typos in their names. GetComoponentDetailConfigs returns every ComponentDetailConfig whose componentID matches, and gives an empty list, never null, when nothing matches. GetRandomConponentDetailConfig picks one of those details at random and returns null when the component has no details. The bodies are fine. Only the names are wrong, and every call site has to repeat the typo. I rename both in place rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for the same lookup, and these methods are only called from inside the project.

Because this is a plain rename, every caller must change at the same time or the build breaks. ListBank uses both methods in its random pick, in the C00007/C00008 pairing and in the list refresh. ItemMenuTween calls the list version twice with "C00010". Other identifiers also need fixing along with these: Character's IsCompoentInCharacter overloads, UnlockPopup's OnUnlockBuyIAPSucess together with AdsManager's calls to it, and ItemMenuTween's OnShareClickHanle. Unity scene or prefab bindings that hook OnUnlockBuyIAPSucess by name through the inspector probably need a look, since a rename would silently break them. A compile of the whole project is the main check. A test should confirm the empty-list and null-return behaviour stays the same.